When the deletion options are on and one of the imported file names cannot be deleted (a folder, for example), the exception escapes and the remaining files and the recipe are left on disk. Deletion should carry on with everything else, and the run should not end in an error status.

Right now the cleanup in Start's finally block decodes the multi-filename string with MultiFilenameHelpers.DecodeMultipleFilenames and calls File.Delete on each entry with nothing around it. If one delete throws, the exception leaves the finally block. That skips every later file, skips the recipe deletion that follows, and probably surfaces as a failure for an import that actually worked. The existing comment already admits this. I'll wrap each File.Delete in its own try/catch, log a Warn through commLink.Log with the path and ex.Message, and update the comment. Catching inside the loop is better than one try around the whole loop, because a single bad entry should not stop the entries after it.

The test should pass a recipe whose file list puts the project root folder first and the real bracket.cad after it. File.Delete on a directory throws, so the first entry fails. The test runs with -deletecax and -deletecad both true and checks two things: only the log file remains in the folder, and the log does not contain "ErrorStatus".